Automatic resume of BriviVel Live sessions misbehaves in three ways. When the session listing returns an empty response for a page, the manager asks for the same page again and again instead of giving up. When several sessions finish resuming at about the same time, the "all sessions done" step can run twice or not at all, because the pending count is updated and read separately. Finally, a disposed manager still reacts to licence validation messages. Listing should stop on an empty response and resume nothing. Completion should be decided exactly once. Disposal should end all reactions.

Today OnSuccess and OnError each call Interlocked.Decrement on m_remainingSessionsToResume and then read the field again in a separate check for a value above zero. The loop that starts sessions increments the field with a plain ++. If two callbacks arrive on different threads, both can decrement before either reads. Both then see zero, and the finish-or-retry logic runs twice. The plain increment can also race with a callback's decrement. My fix is to branch on the value that Interlocked.Decrement returns and to switch the ++ to Interlocked.Increment. That way exactly one callback sees the count reach zero. I keep the existing order in OnError, where m_hasError is set before the check, so the final callback still sees the error.

In OnListSuccess a null response currently just returns. The comment already admits that nextPageToken then stays the same, so the do-while loop asks for that page again without end. I could break out of the loop with a flag, but a null response is really a failed listing. Sending it to OnListError with CloudFetcherError.Unknown reuses the error path that already exists. That path probably ends paging and skips resuming, like a real fetch error does. I still need to confirm that OnListError behaves the same when it is called from inside the success callback. I also need to update the comment so it describes the new behaviour.

Dispose cancels the fetcher task but never unsubscribes from LicenseValidated on m_messageBus. A later validation could therefore start a resume on a dead manager, so I unsubscribe first. For tests, I want the listing helper able to return a null response on a later page, not only call the error callback. The test should check that only "" and "page2" are requested and that nothing is resumed. The helper should also fail if the same page is asked for many times, so that a loop shows up as a failing test instead of a hang.